The MPP power transfer phase test for PLA packet timing at 360 kHz no longer builds. Shared enums it depends on were renamed: the power transfer phase type, the test-case phase selector, the Power Loss Accounting message type, and the millisecond time-unit constant. This test file still uses the old names, so the build fails, and neither this test nor anything that ships alongside it can run. The file should compile against the current enum names and behave as before: same scenario, same packet count check, same delay measurement, and the same min/max report text.

Right now this test's setup picks Phase_Type.PowerTransfer and builds the expected 360 kHz packet list with MsgType.PowerLossAccounting. It starts scenario 3 with MPP_TestCase_Phase_TPT.Power_Transfer. Later it calls VerifyPktCntWithMsgType with PowerLossAccounting and a minimum count of 5, and only when that passes does it measure the intervals. The min/max summary formats start times with Units.Milli. Every one of these is an old enum member name. Nothing about the logic is wrong; the names simply no longer match the shared definitions.

The sibling test files show the new spellings: Phase_Type.Power_transfer_Phase, MsgType.Power_Loss_Accounting and MPP_TestCase_Phase_TPT.power_transfer_phase. For time units they use SECONDS, but none of them shows a MILLI. Those files are being moved to the same names, so the shared enums were probably renamed as a group. The reason is likely consistency, since the old names differed from file to file, for example PLA in one file and PowerLossAccounting in another. I'll use exactly those member names here. Adding aliases back into the enums, or a local shim in this file, would only keep the mismatched names alive, and that undoes the point of the cleanup.

This is a rename only, so behaviour has to stay the same. I keep the operating frequency Freq_360kHz, scenario number 3, the threshold of 5, the CoilType.EPP5 coil, the order of the calls and the format strings unchanged. I need to confirm that Units.MILLI formats the same way Units.Milli did, so the "Obtained min time ... [startTime: ...]" text stays in milliseconds. If the rename also changed the underlying values of any member, results could shift without any build error. That is worth checking in the enum definitions, especially for MsgType, because packet matching depends on it.

Other uses of these enums elsewhere in the project need the same update. The other files in this set also touch ComplianceSubtestEnum.NONE and MeasurementType_TPT.tpla_slow, so I should search this file for any other old member names, such as a measurement type or a ComplianceSubtestEnum value, that break further down. The compiler will list them once the obvious ones are fixed.

The first check is a clean build. After that, I would run the test against a capture that contains at least five PLA packets inside the StInd–SpInd window and confirm the count check passes, the delays are computed, and the min/max description shows millisecond start times as before. I would also run a capture with fewer than five PLA packets and confirm the measurement is skipped, so I know the renamed message type still matches the packets it should.